The rectangle-style text control in EasyPdfTakeoff.Controls has local variable names that say the opposite of what they hold. The value passed to Canvas.SetTop is called CanvasLeft, and the one passed to SetLeft is called CanvasTop. In MovePoint, index lists named left, right, top and bottom really pick which points shift along Y, half along Y, along X and half along X. This makes resize and layout code easy to misread and risky to change. I want the names to match what the values mean, with no change in how the control places its text or moves its handles.

Right now the text placement code works out a horizontal position from the X coordinates of Points[2] and Points[6] minus half of actualWidth, and stores it in a variable named CanvasTop. It works out a vertical position from the Y coordinates of Points[4] and Points[0] minus half of actualHeight, and stores it in CanvasLeft. Then it calls Canvas.SetTop with CanvasLeft and Canvas.SetLeft with CanvasTop. The two swaps cancel out, so the text is placed correctly. But anyone reading it has to untangle that before trusting it. I'll rename the pair to canvasLeft and canvasTop so each one goes into the setter whose name it shares. The formulas and the values passed to SetTop and SetLeft stay the same.

MovePoint is worse. Based on indexMovePoint, it fills four lists and then runs four loops. One loop adds the full offsetY to the listed points, one adds the full offsetX, one adds offsetY / 2, and one adds offsetX / 2. The lists are called left, top, right and bottom, and none of those names matches its loop. "left" feeds the full-Y loop and "right" feeds the half-Y loop. Corner cases like 3 even put right's indexes {3, 4, 5} on the edge you would call right, which makes the names look believable while still being wrong. I'll name each list by what its loop does: indexesY, halfIndexesY, indexesX and halfIndexesX.

I could change the data structure instead, for example a table of per-handle weights, and that would be tidier. But it would change the logic of a hand-tuned resize routine, and I only want to fix naming here. Keeping the switch and the four loops means I can check the refactor with one rule: every old name maps to exactly one new name, and left→indexesY, right→halfIndexesY, top→indexesX, bottom→halfIndexesX must hold in all eight cases and all four loops. I need to check the cases where AddRange calls come in a different order, such as 3 and 4, where halfIndexesY is filled before indexesY. The order doesn't matter because each list is filled on its own. Some indexes appear in more than one list: in case 1, point 0 sits in both indexesY and halfIndexesX. That has to stay that way so point 0 still moves the full amount in Y and half in X. The default branch leaves all lists empty, and it still should.

While I'm here, TextSizeChanged keeps OpacityBackground in a variable called temp across RenderImageAndText. I'll call it opacity so the save-and-restore reads plainly. The behavior is unchanged.

The same cleanup goes on in sibling controls. A per-side scaled length called sideSymbol becomes scaledSide, and a subdivision count called different becomes countText. These are also renames that only affect their own scope. Since these are all local variables, nothing outside their methods should refer to them. I'll still rebuild to make sure no other use of the old names is left behind.

Because nothing should behave differently, a test should pin down the current behavior. For each indexMovePoint from 0 to 7 and a fixed offsetX and offsetY, the eight Points after MovePoint should match what they were before the rename. At least one case should cover a corner where a point is in both an X list and a Y list. Another check should confirm that after RenderImageAndText, Canvas.GetLeft on the text block equals the mean of the X values of points 2 and 6 minus half the width, and that Canvas.GetTop uses the Y values of points 4 and 0 the same way.